The channel list in the admin plug-in shows only forwarding and gateway channels (C3ForwardClouna, C3ForwardElas, C3Gateway). The plug-in is meant to manage ArealVis, ObjectVis and CountVis channels. Those never appear, so users cannot see or manage the channels they actually work with.

After loading, the view model puts `result.Channels` into `channelCache`, but only through a filter that keeps C3ForwardClouna, C3ForwardElas and C3Gateway. Every other product kind is dropped. The plug-in is now built around ArealVis, ObjectVis and CountVis. The new create dialog offers exactly those three, and the list entry's `Product` comment names them as the group keys and web-page path parts. So the filter keeps the wrong set. I'll swap the three kinds and keep the filter itself, because channels of other products, such as `Default`, still have to be dropped rather than listed.

The comment above the filter needs updating too. The early return when the status reply has no entry for the node is untouched. A test should create an ArealVis and a CountVis channel plus one with the default product, then check that the list count matches the non-default channels and that their groups appear. The list's grouping and display probably need checking as well, so the three product names show correctly.